Dialogs should be able to offer buttons that do something without closing the dialog. Today every button added through the shared dialog base needs an explicit dialog result. The inherited DPI helpers should also be referenced the same way across all forms and controls.

In Dialoog, KnopToe requires a DialogResult for every button. A button that should only run an action, with the dialog staying open, needs DialogResult.None passed on purpose. I want None to be the default so such buttons read naturally. The parameter order stays the same, so existing calls keep working. A caller that wants an accent button without a result has to name the accent argument. A test should check two things: a button made without a result leaves the dialog open when clicked, and OK/Cancel buttons still close it with their result. I still need to check how KnopToe hands r to the button.

D in Dialoog calls LogicalToDeviceUnits unqualified, and so do BeeldDialoog, Miniaturen, Weergave and Hoofdvenster, where DeviceDpi is also read bare. I am qualifying these calls with this so it is clear they are inherited Control members and not local helpers. I will do the same in every class that defines D or S. The values must not change; for example, D(8) is still 12 at 150%.